In the barcode tool form, the constant passed as the last argument when setting the millimetre limits on the height, narrow, wide and offset spin boxes is named as if it were a ratio. It actually means how many decimal places the millimetre values show. Anyone reading the form could easily confuse it with a barcode wide-to-narrow ratio, which is a real concept in this form. I'd like the name to say what the value means, with no change to behaviour.

Right now the form declares DEFAULT_RATIO with the value 3 next to DEFAULT_OFFSET and DEFAULT_Widht. Its only visible use is as the fifth argument to LibView.BaseGlobal.SetUpDownLimitMM for NumHeight, NumNarrow, NumWide and NumOffset. The comment above those calls talks about millimetre ranges adjusted for the printer's DPI. So the trailing argument is probably the number of decimal places the spin box shows in millimetres, not a ratio. In a barcode form that also has narrow and wide bar controls, "ratio" reads like the wide/narrow bar ratio, and that is misleading. I'd still confirm the meaning against the SetUpDownLimitMM parameter name before settling on it.

The fix is to rename the constant to MM_DECIMAL_PLACES and keep its value at 3, so every call passes exactly what it passed before. The limits stay the same: 24 to 1200 for height, 1 to 30 for narrow, NumWide.Minimum to 60 for wide, and NumOffset's own minimum and maximum. I won't fold the value into SetUpDownLimitMM or make it a literal. Naming it once in the form keeps all four calls in step. I'm also leaving the other odd name, DEFAULT_Widht, alone, because that's a separate cleanup.

Before renaming I need to search the rest of this file for any other DEFAULT_RATIO reference. A leftover one would stop the build, and the only uses I know of are the four calls. Because the value doesn't change, a test only needs to check that after loading, each spin box still has its usual decimal places and its DPI-scaled minimum and maximum.